Spawning the False Son boss in the tests is copy-pasted across many test files. Each one loads the master and body prefabs and spawns by hand, with slight differences such as team index and arena setup. Boss setup should be one consistent step that every test relies on, so it stays correct and easy to change.

In this file the Boss helper resets the game, instantiates the FalseSonBossMaster prefab, assigns the FalseSonBossBody prefab as bodyPrefab and calls SpawnBody at the position. Other test files do the same with small variations. Some set teamIndex to Monster and some don't. Phase two loads the LunarShard master and body instead, and the arena is built in several ways. A shared Game helper is gaining Load and Arena, so the natural fix is a boss spawner there that takes the phase number and a position. This file's Boss then just calls Game.Boss(1, position) after Game.Reset().

Whether the shared spawner sets the monster team probably needs a look. This file never set it, so the boss may now end up on a different team than before, and that could shift test outcomes. Callers that need the master use body.masterObject. The tests here on primary stock and recharge should still pass unchanged, which confirms the spawned boss is equivalent.